Many source files carry stale using directives for namespaces they no longer reference. This file in Game.Tutorials is one of them. The clutter hides real dependencies and couples code to namespaces that may move or disappear. Remove the unused imports while keeping the build green and behavior unchanged.

This file, in the Game.Tutorials namespace, imports Game.Resources.Utils, Game.Scripts.CompanionSystem, Game.Scripts.Levelling.Stepping, Game.Scripts.Social, Game.Templates.Scripts.Events and Templates. As far as I can tell, none of the types in those namespaces are used here. It still needs a check for extension methods or attributes that resolve only through one of these imports. Those are the easy ones to miss, because nothing names the namespace directly. I keep everything else, including the Debug alias to DebugAttribute, Game.Scripts.Events and Game.Scripts.Quests.

I'm doing the same sweep across the animator, board effect, photo wall and transition files rather than one file at a time. That way the whole set can be checked with a single compile. I'm not adding a global suppression or editorconfig rule. There is no runtime behavior to test. The real check is a clean build with no new ambiguous-reference or missing-type errors, plus the existing tutorial tests still passing.